The example that prints hardware details can show a wrong value under a field's label. All the lookups write into one shared string, one after another. When a lookup finds nothing and leaves that string alone, the field prints whatever the previous lookup found. For example, a missing serial number shows up as the model name. Anyone reading the output to check a machine, or copying the example, gets misleading data. Each field should show only its own value, or nothing when the lookup comes up empty.

Right now the example declares one `text` string, sets it to empty once, and passes it by ref to a long run of calls: `GetModelName`, `GetSerialNumber`, `GetSNID`, `GetCPUCore` and so on through `GetDomain`. It prints `text` after each call. Because the string is only cleared once at the start, a getter that does not assign its ref argument leaves the previous field's value in place. `Print` then shows that value under the new label. The fault is in how the example calls the getters, not in the getters, so I only need to change the calling code.

The obvious fix the code suggests is to put `text = string.Empty;` before every call. That doubles an already repetitive block, and the next person who adds a field can easily forget it. A separate local for each field has the same weakness and clutters the method. I would rather wrap the pattern once. I'll add a small helper, `Read`, that creates a fresh empty string, passes it to the getter by ref, and returns it. Each field then becomes one line: `Print(label, Read(getter))`. `Func<string>` cannot express a ref parameter, so I need a private delegate type, `Getter`, taking `ref string value`. The getters can then be passed as method groups. That only compiles if each of them matches that shape exactly, with a void return and a single ref string. I still need to check that in `HardwareDeviceManager`. A getter that returns a status value, or that takes extra arguments, would need its own handling. I'll add a short doc comment on `Read` saying that every lookup starts empty, so the reason for the helper isn't lost.

On edge cases: a getter that explicitly sets the value to null still passes null to `Print`, the same as today. I'm not changing that. The later sections fill lists by ref: network devices into `list`, and hard drives into `drives` with a `true` argument. They are separate from this string reuse, and I'll leave them as they are. The labels and their order stay exactly the same, so the output format doesn't change apart from the corrected values.

A test for this should pin down the behaviour: when a getter finds nothing, its field prints empty instead of the value from the getter before it. That can be driven with a stub getter that never assigns its argument, placed after one that does. Probably the simplest version exercises `Read` directly. It should return an empty string for a getter that leaves the value alone, and the getter's value otherwise.